The change-notice lists in the engine are reached through the bare indexes 0 and 7 in Init, ChangeNoticesPending and ClearPendingChangeNotices, and a related Changed override compares its change type to a literal 0. Nothing in these places says which change kinds the slots stand for. They should name the change kinds they mean, so readers know what is tracked and a reordered enum cannot quietly go wrong.

Today the static array fChangeLists is filled and read only at positions 0 and 7. Init creates a TChangeList in those two slots, ChangeNoticesPending returns true if either has entries, and ClearPendingChangeNotices empties both. The doc comment only says "slots 0 and 7". I take these to be the slots for NW_ChangeType.changed_data and changed_create. The Changed override elsewhere also singles out the literal 0: its comment calls it only "change type 0", one that is passed on but skips updating fModifiedDate. I should still check the enum to confirm that changed_data is 0 and changed_create is 7 before relying on it. If they are, the behaviour stays exactly the same.

I will cast the enum members to int at each index rather than add separate named integer constants. A second set of names could drift from the enum, while a cast always follows it. Every use site has to change together, or Init could create one slot while another method reads a different, null one. In the Changed override I will compare against the enum member instead of 0 and update both comments. A test should check that a pending notice of either kind is reported and that clearing leaves none.